When the search service registers with a client, the query, registration and about paths it returns always point at a fixed localhost address. Deployed on any other host or virtual directory, clients are sent to the wrong endpoints. The returned paths should match where the service actually runs.

Right now the registration method loads the response template, finds the QueryPath, RegistrationPath and AboutPath nodes in the urn:Microsoft.Search.Registration.Response namespace, and overwrites each with a literal URL under localhost/evrerio. The template handling is fine. The problem is that these base URLs are fixed strings, so only a machine serving at exactly that address gets a usable registration. I'll build all three from one base value, httpPath, and append the page names Query.asmx, Registration.asmx and about.asmx, so the three paths can never disagree.

I still need to check how httpPath gets its value. It probably comes from the incoming request or from configuration, and it must end with a slash because I concatenate the page name directly. A test should register against a non-localhost base and confirm that all three nodes carry that base followed by the right page name.